The in-game screen's "SCREENSHOT" and "REPORT BUG" buttons have no test coverage. A single-player game should show both. Pressing SCREENSHOT should save a capture file and confirm it in an event popup. Pressing REPORT BUG should open the bug report page. Neither press should throw.

In the test scene setup, the bug reporting panels (m_IngameControlsUi and the main menu's m_BugReportingUiContainer) are not built with working buttons. So a test that clicks by label cannot reach ReportBugButton.ButtonPressed. In the scene builder I plan to fill a ReportBugButton child in each panel's prefab. I will give its m_ReportBugButton and m_ScreeShotButton a Text label and a Button. I will wire onClick with a persistent int listener that passes the matching ButtonType. I am registering BugReportingUi as the type for both containers, so the fill knows what to instantiate.

The test runs single player and clicks "SCREENSHOT" and then "REPORT BUG". It waits up to 3000 for a *_ScreenCapture_*.jpg file in persistentDataPath and an "Opening http" log line. It then asserts:
- exactly one capture exists
- an EventPopUpListElementUi row says "Screenshot taken"
- nothing was thrown

Afterwards it deletes the file so later runs do not see a stale capture, which would break the single-file check.